The system settings dialog's view model cannot log anything. Failures or notable events while the user edits notification settings (LINE, Telegram, Teams webhook) leave no trace in the application logs. It should write to the same logging pipeline as the rest of the desktop app.

SystemSettingsViewModel derives from ViewModel. Its constructor currently takes only IDialogService, IUserSettingsStorageManager and INotifications, and it calls the base parameterless. The base ViewModel probably now expects a logger, or at least offers a constructor that takes one, so that every view model can log uniformly. The host in Program wires logging through builder.Logging with a file logger and a messenger logger, and the view models are registered through ViewModelServiceExtensions.AddViewModels. Because of that, an ILogger<SystemSettingsViewModel> resolves from the container without any extra registration.

I take ILogger<SystemSettingsViewModel> as the first constructor parameter and pass it to base(logger), adding the Microsoft.Extensions.Logging using. Passing it to the base is better than keeping a private logger field, because the base owns the logging. I still need to check for any place that constructs this view model by hand, such as a design-time instance or a test, since those calls would need updating. A test should confirm the view model resolves from the service provider.